When a list in the UI is reloaded and no specific record is passed to select, the selection is lost. Callers that only refresh the data want the record the user already had selected to stay selected, so the view does not jump.

The existing Refresh helper for a RangeListCollectionView replaces the records and selects the record matching the key of the item passed in. When a caller passes null, nothing of the old selection is carried over. So a plain data reload resets the cursor even though the user's record is probably still in the new items. I plan to add an overload with a keepCurrent flag. When item is null and keepCurrent is true, it falls back to collection.CurrentItem cast to T and delegates to the existing Refresh. That way the key-matching logic stays in one place and is not duplicated.

An explicit item still takes priority over the current one. If CurrentItem is not a T, the cast yields null and the call behaves like passing null. Callers that should keep their selection need updating, which probably happens in the view models. A test should pin down three cases: an explicit item wins, the current record is reselected after a reload, and keepCurrent set to false keeps the old behaviour.